The house-connection class and its sibling network classes (pipe, manhole) still carry the old "Isl" prefix and lean on references to isl_* libraries that the project is dropping. The code no longer lines up with the rest of the WeldeLin model. The classes should use the Garvotor naming consistently and build cleanly without those references, so callers work with one coherent set of type names.

Right now IslHausanschluss implements IComparable<IslHausanschluss> and its createPerpendicular takes an IslHaltung. The pipe and manhole classes are being renamed to GarvotorHaltung and GarvotorSchacht at the same time, so this class has to follow. It becomes GarvotorHausanschluss, its IComparable argument changes to match, and createPerpendicular's parameter becomes GarvotorHaltung. The rest of that method's geometry stays as it is. GetIslPropertyList is currently marked override. Once the base class is aligned with the trimmed references, it probably no longer declares a matching virtual member, so I drop the override and keep the method public with the same body. I still need to check that nothing calls it polymorphically through weldelinObjekt.

getBrzOrtIDbrzFormat keeps its rule that a station of about zero means no split, so the whole line counts. I give station a default of 0.0 so that the whole-line case can be called without an argument. A C# default on an override only applies when the call goes through the derived type; calls through a base reference use whatever default, if any, the base declares. A test should pin down that getBrzOrtIDbrzFormat() and getBrzOrtIDbrzFormat(0.0) return the same ID. It should also check that comparisons and createPerpendicular compile and behave the same with the renamed types. Every other reference to the old class names across the project still needs updating.